After a position search, opening a hit does not land on the searched position. The map from each found game to a ply is built only from hits without a study, and it uses the hit's overall ply count rather than the ply where the position occurs on the played line. Every hit whose played line reaches the position, study or not, should open at that ply. Hits that only reach it off the played line should carry no ply. This window also has to keep compiling against the reworked online-account and drill-action code.

Right now, after the search and the study refresh, `_positionPlies` keeps only the hits where `StudyId is null` and maps each `GameId` to `h.PlyCount`. That rule is wrong twice over. Whether a hit has a study says nothing about whether the position sits on the played line. And `PlyCount` is probably the game's length, not where the position occurs, so jumping to it lands in the wrong place. The hit already carries `PlyDeLaPosition`, which is null when the position isn't on the played line. So I filter on that being non-null and map to its value. The membership set `_positionGameIds` still takes every hit's `GameId`, so the count on the position place and in the studies header doesn't change. Only the ply lookup gets narrower or wider.

One edge case: `ToDictionary` throws on a duplicate `GameId`. Before, only non-study hits could collide. Now study hits with a ply count too, so I need to check that a study hit and a game hit can't share a `GameId` with both plies set. I'll rewrite the comment so it states the new filter and keeps the duplicate-key warning. A test should check three things: hits with a null ply are left out, study hits with a ply are kept, and the stored value is the position's ply, not `PlyCount`.

The other two edits follow from work elsewhere. The account list is now built from `AppSettings` through `ToLibraryAccount`, so an online account probably exposes `Platform` and `Username` rather than `Source` and `AccountId`. `ComposeForPlace` then has to build its `AccountKey` from those, and the keys should still match how `_onlineByAccount` is filled, which I still need to check. For the folder and saved-view items, the helper that returns the drill label and command is now `DrillVisibleAction`. I call it in place of `TrainingScope` with the same place and name arguments.